On the building upgrade screen, tapping the details button on an improvement row does nothing. Rows set up for a building upgrade never open the building's level details screen. The details button should show that building's level details, the same way research rows open theirs.

The building Init overload in ImprovementsField sets screenType to TaskInfoScreenType.UPGRADE. OnDetailsClicked only acts on BUILDING and RESEARCH, so building rows fall through and the tap is lost. The existing comment in OnDetailsClicked says as much: BUILDING is supposed to be assigned from outside, but as far as I know nothing does that. I could have the caller set screenType after Init, or add an UPGRADE branch to OnDetailsClicked. The simpler fix is to have the building overload set BUILDING itself, so both Init overloads produce a type that opens a detail screen. The comment then says the two overloads set those types.

The BUILDING branch reads thisProperty, CompletedLevel and MaxLevel, which the caller still has to set. The scene setup also wires each row's buildingDetailScreen to the upgrade screen's shared propertyDetailScreen and initialises it. A test should check that a row made by the building Init overload opens that detail screen with the right building, and that research rows still open theirs. I should also look at whether any other code still checks for UPGRADE on these rows.